The host tests cover start-up, the back key, layout and the menu character, but nothing checks how the store's item list behaves or how the waiting panel animates. A regression in list scrolling, row reuse or row swiping, or in the loading spinner and its dots, would go unnoticed. I want tests that open the store's item list and check how rows are laid out, dragged, flung, bounced back and swiped. I also want a test that shows the wait panel and checks that it spins, that its dots cycle over time, and that hiding it hides both parts.

The host test class drives the game through Play.Run with scripted commands such as wait, send, show, down, drag and up, and reads the printed transforms with Play.After. Existing helpers such as Turn parse a rotation out of the shown output. The store list and the small loading panel have behaviour worth pinning down: pooled rows, drag following, momentum, overscroll and row swipe on one side, and a spinning sprite plus cycling dots on the other. None of it is checked yet, so I am adding two facts.

For the list, I open the store and then the items page through Menu OnClickStore and Store OnClickItens, and show StoreItem/list/scroller/holder. I expect exactly 7 rowGearset clones, which pins the pool size rather than one object per item, and a row reading "Shirt" so the data really binds. A small Y helper, like Turn, pulls the holder's y out of the pos=(0.0, y, ...) text. Pressing at y 200 and dragging to 500 should move the holder to exactly 300, and a row should sit at pos=(0.0, -700.0, -2.0), which checks that rows are placed relative to the holder. After release and a second of waiting, the holder should still be between 500 and 1000. That range is loose on purpose: momentum must carry it further without my tying the test to a friction constant.

Next I fling the other way, dragging to -1000 over 12 steps, and after three seconds the holder must rest between -1 and 0. It overshoots the top, and the check proves it springs back to the edge instead of staying past it. The range stops a tiny leftover float from failing the test. The row swipe selects rowGearset(Clone)#3 through SetSelectedRow, then drags horizontally from 100 to 700. While held, the row's x should start at 600.0, which is the full drag distance, and after release no row may have an x starting with a non-zero digit. I match that with a regex so small offsets or negative settle positions are not over-asserted. The #n suffixes refer to the nth shown object of that name, and they probably need a check against how Play.After indexes repeated commands.

The wait panel test drives the engine directly: World.Fresh, Scenes.Register, Engine.LoadNow of SceneMainMenu, 30 frames to settle, then find MainMenuController and call waitController.ShowWithMessage. That needs UnityEngine for GameObject. After 10 frames the spinner's z angle should be 70, compared to two decimal places. The dots in smallLoadingController.fntPoints should read "." then, ".." after 30 more frames, empty after 40 more, and "." again after 25 more. That pins both the period and that the cycle wraps through empty. The frame counts are placed well inside each state so a frame of jitter at a boundary does not flip the result.

Finally, Hide must deactivate both the wait panel and the small loading panel, so a stale spinner cannot linger over the menu. No game code needs to change for these tests. If any assertion fails, that marks the behaviour that needs fixing, not a number to loosen.